When a configuration is loaded, the COM1 and COM2 mode dropdowns start out with their stored values. But the first time the user changes either mode, the editor seems to treat the previous mode as something other than what was on screen. Separately, when the sensor section auto-picks a free slot for an empty or unrecognised entry, that pick is written straight back into the parameters as if the user had edited it. Both should behave as expected: the first mode change should know the real previous mode, and auto-filling sensor fields should not count as an edit.

In the binding setup, I detach com1ModeComboBox_SelectedIndexChanged and com2ModeComboBox_SelectedIndexChanged before adding the SelectedValue bindings, then reattach them. So the initial selection that the binding pushes in never reaches the handlers. Those handlers probably rely on _com1Index and _com2Index as the "previous selection", maybe to compare with or to roll back to. Nothing sets those fields from the bound value, so until the first real change they likely hold a default that does not match the combo. The simplest fix that matches the existing pattern is to record SelectedIndex into _com1Index and _com2Index right after each handler is reattached. Raising the handler during binding would run whatever side effects it has at load time, which I don't want. One edge case: if the bound value matches no item, SelectedIndex may be -1. The handlers should be checked to confirm they cope with -1 as a previous index.

In the sensor refresh loop, when the textbox is empty or its text is not in t, I set combo.SelectedIndex to the first uninitialised slot. The textbox's TextChanged is already detached around the fill, and the comment says why: so filling the box does not write the cells back at once. The SelectedIndex assignment has no such guard, so it fires SensorParamsChanged mid-fill. I'll wrap it the same way, detaching and reattaching SensorParamsChanged around that one assignment.

A test should load a config with non-default COM modes, change one once, and check the handler sees the loaded index as the previous one. It should also refresh the sensors with an empty entry and confirm no parameter cell changes.